Numeric cells formatted as dates in a workbook should come back as dates, not raw serial numbers. A column holding such cells should report System.DateTime in the schema, the reader should return DateTime values, fractional serials should keep their time of day, and a WHERE clause comparing against a DateTime parameter should work. Nothing guards this behaviour today, so a regression would go unnoticed.

No test in this suite checks how date-formatted numbers are handled, so I want one that pins the whole path from schema to query. The sheet I build has a header row with a shared string in A1 (probably "Name", given the later SELECT Name) and an inline "When" in B1. The data rows hold plain numeric cells, t='n', whose style indexes are 1 and 2. This relies on the Package helper writing a stylesheet in which those indexes map to date formats. I need to confirm that rather than assume it. Otherwise the cells are ordinary doubles and the test proves nothing. Using two different style indexes also checks that detection does not hinge on a single format id.

The test should assert three things. The last column in GetSchema("Columns") for Data reads "When:System.DateTime". The reader yields DateTime values: 45306 becomes 2024-01-15, and 45307.5 becomes 2024-01-16 at 12:00. The fractional serial covers the time-of-day conversion and the 1900-based epoch offset. Finally, WHERE When > @d with 2024-01-16 must return only Bob. That shows comparisons happen on DateTime values, not on doubles or strings, and that noon on the 16th counts as later than midnight. If any of these fail, I will need to look at the conversion code itself. For now I am only adding coverage.